When a stage is cleared with no AdManager in the scene, ClearAnime waits 0.3 seconds and then dereferences the AdManager instance with no check. It throws, so the rectangle/clear screen never appears. Clearing should still reach the clear screen without ads, just as Start already shows the stage without banners.

In GM_St22, Start tests Singleton<AdManager>.Instance for null before calling BannerShow, and its comment even says the check does not extend to ClearAnime. ClearAnime sends StageSave, waits 0.3 seconds, and then calls BannerHide("上段バナー") and RectangleShow unconditionally. With no AdManager, the first call throws inside the coroutine, so ui.RectangleDisp is never reached. The player sits on a cleared stage with no result screen. The save has already been sent, so progress itself is probably fine.

I'll wrap both ad calls in the same null check Start uses and leave ui.RectangleDisp outside it, so the clear UI shows either way. I'm not hiding RectangleDisp behind the check, because the clear flow must not depend on ads. The Start comment then needs rewording to say both places now match. The same unchecked pattern appears in the other stage managers (St4, St5, St6, St9, St11, St12, St14, St15, St16, St18, St19, St20, St21 and St23), so they get the same guard. A test should clear a stage with no AdManager and confirm that RectangleDisp is called and no exception is thrown.